On high-DPI displays the detected screen scale is sometimes one percent too low, so a display can fall into the wrong DPI bucket. Every display at the highest bucket is also treated as 240%, so larger scalings such as 300% get the wrong ratio. Detection should reflect the real scale.

The scale is 100 times the physical width from Screen.PrimaryScreen.Bounds, divided by SystemParameters.PrimaryScreenWidth. That is double arithmetic, and the int cast truncates. When the quotient comes out slightly under a whole number because of floating-point error, for example just below 150, truncation gives 149, and the comparisons that pick _screenDPI can put the display in a lower bucket. I round with System.Math.Round before the cast, so near-integer results land on the intended percentage. The `scale <= 100` check and the other comparisons stay as they are.

The final else sets screen240 and hardcodes _screenDPIRatio to 2.4f. Every larger scale reaches it, so 300% gets 2.4 as well. I set the ratio there to scale / 100f, keeping the screen240 enum because no higher value exists. The earlier branches keep their fixed ratios, which probably match their buckets. Tests should check that a quotient just below a bucket boundary rounds into that bucket, that 240 still gives 2.4, and that 300 gives 3.0.